Opening a missing, locked or read-only image file currently throws instead of returning null the way a non-image file does. An image loaded this way can also break later, because its underlying stream is closed. Loading should fail quietly, and a loaded image should stay usable.

The image loader now opens a FileStream with FileMode.Open outside the try block. Only Image.FromStream sits inside the catch, so a missing or locked path throws out of the method instead of returning null. FileMode.Open with no access argument also asks for write access, so a read-only file probably fails there too. A second problem is that the using block closes the stream as soon as the image is read, while GDI+ keeps reading that stream for the image's whole life. Later drawing or saving can then fail.

Moving the FileStream inside the try would fix the first problem but not the second. Instead I read the file with File.ReadAllBytes inside the try and hand the image a MemoryStream that is never closed. ReadAllBytes only needs read access and holds no lock on the file afterwards. A test should check that loading a missing path returns false, and that a non-image file still leaves no image in the model.